When Vase meets an ARXML file whose AUTOSAR schema version it does not support, nothing reports it, so the run goes on as if all were fine. Also, output and schema file paths are built with hard-coded backslashes, which breaks on platforms with a different directory separator. Unsupported versions should be recorded as errors, and paths should work on any platform.

In the schema version switch, the default branch calls ErrorRecordItemFactory.Fatal with ErrorId.UnsupportedSchemaVersion, the version and the file name. That factory only builds and returns an ErrorRecordItem, and the result is thrown away. So the fatal error is never recorded and never reaches the error count. The fix is to pass that item to ErrorRecordStore.Instance.Add. Then it shows up in Items and counts in NumberOfErrors, because its severity is not Warning. The message text comes from the DescriptionAttribute on the ErrorId. The format arguments stay in the same order: version first, then file name.

For paths, the output file name is built by joining strings around "\\". The schema path uses a "{0}\\Schema\\{1}" format string. I'm switching both to Path.Combine, which uses the platform separator and handles a directory that already ends in one. I'm calling Path.Combine directly rather than the StringUtilities helper, which only wraps it anyway. The null-or-empty check after building the schema path stays as it is.

Tests should run Vase on an ARXML with an unsupported version and check that the error is recorded. They should also check that writing the output file and loading the user variables schema work on a non-Windows host.